Converting an enum whose value has several names (for example BaseStateEnum's Active and VALID) into another enum by name fails or picks the wrong counterpart. Which name ToString returns for such a value is not fixed. Conversion should succeed whenever the target enum has any of those names.

TransformEnumByName today takes value.ToString() and parses that into TEnum. It throws NotSupportedException when the parse fails or when the result is not defined in TEnum. For an enum where several members share one underlying value, such as BaseStateEnum with Active and VALID, ToString may return any of those names. So the conversion depends on which alias the runtime happens to pick. If it picks a name TEnum lacks, we throw even though another alias would match. This probably affects service calls that move state values between contract and entity enums.

I'll loop over the public static fields of the source enum type in declaration order. For each field whose value equals the input and whose name TEnum defines, I parse that name and return it. That makes the result deterministic: the first declared alias TEnum has wins. Otherwise, when nothing matches, the existing ToString path stays as the fallback, with the same exception. Tests should cover an aliased value whose target enum has only a later alias, and a value with no counterpart, which should still throw.